Images requested with the xl profile come back at 540x360 instead of a large size. That is smaller than lg, so the largest profile gives the smallest image. xl should render larger than lg and keep the usual 3:2 ratio, so that large slots look sharp.

The size switch in the imgproxy URL builder has cases for sm, md, lg and portrait but none for ImageProfileEnum.xl. So xl falls through to the default, and the comment above the switch says that default renders 540x360. The existing test even pins xl to "/rs:fill:540:360:1/", the same as sm. The enum value exists and callers pick it expecting something bigger than lg's 1500x1000, so the fix is to give xl its own case rather than change the default, which other unlisted profiles probably still rely on. I'll use 1920x1280: a standard wide width that keeps the 3:2 ratio and sits above lg. Once xl is handled, the comment about it falling to the default is wrong and should go.

The parameterized test row for xl needs to expect "/rs:fill:1920:1280:1/". The other rows stay as they are, so they confirm no other profile's dimensions move.